When coefficients in a cabinet's zone info are scaled by 32, any value of 2048 or more wraps around in 16 bits. For example, 2048 becomes 0 and 3000 becomes 30464. Large coefficients should stay at the largest value that can be stored instead of turning into small or zero values.

Right now the scaling loop multiplies each entry of cofZoneInfo.Coefficients by 32 and casts the result straight to ushort. The multiplication happens as int, so the product itself is correct. The cast then keeps only the low 16 bits, so anything at or above 65536 wraps. The existing comment even lists the wrap cases: 2048 × 32 gives 0, and 3000 × 32 gives 30464. A high coefficient that silently turns into zero or into a much smaller number is worse than one held at the ceiling.

I'll clamp the int product to ushort.MaxValue with Math.Min before casting. That keeps values below 2048 exactly as they are today and holds larger ones at 65535. I'll rewrite the comment to describe clamping instead of wrapping. Scaling still works in place on the array until RefreshSheetsInfo reloads it, and _bCoefsScaled is still set afterward. A test should check 2047 → 65504, 2048 → 65535, 3000 → 65535 and 0 → 0.